The Realm repository keeps an open Realm instance it never uses again. Entities returned after an add-or-update cannot be read once the worker realm is closed. One operation logs its failures and swallows them, so callers wrongly assume success. Returned data should stay readable and failures should reach the caller.

The constructor opens `_realm` with `Realm.GetInstance(config)`. After that, only its configuration is used, because each operation opens its own `workerRealm`. The constructor's instance is never closed, so I dispose it right after creation and keep `_mapper` assignment as is. In the add path, `workerRealm.Add(entity, update: true)` returns a managed object tied to `workerRealm`. Once that realm is disposed, the caller holds an object it can no longer read. Copying into a plain object through the mapper would also work, but returning `result.Freeze()` keeps the same type and stays readable after disposal. The catch is that a frozen object is read-only, so I should probably check callers for any that try to modify what they get back.

The later operation's catch block only writes to `Console.Error`. I keep the logging and add `throw;`, which preserves the stack trace. I need to look at whether code after that try block assumes success, and whether callers are ready for the exception. Tests should cover two things: the entity returned from add can be read after the call completes, and a failure in that operation reaches the caller as an exception.